Several local variables in this file have names that are unclear or misleading, such as `hasbeecc` and `stuff`. I want them renamed so they say what they hold and the code reads more easily, with no change in behaviour.

In `hasBCC`, the method walks `mailItem.Recipients` and sets a flag when a recipient's type is `olBCC`. That flag is named `hasbeecc`, which reads like a typo. In the method that appends the footer to `mailItem.HTMLBody`, the code finds the position of `</html>` in the lowercased body and takes the substring before it into a variable called `stuff`. I want `hasBcc` for the first and `bodyBeforeClosingTag` for the second, because those names state what each value is.

These are pure renames of locals. They change no signatures and no public names, so no caller needs updating. The same kind of cleanup is going on in neighbouring files, with names like `zixs`, `tf` and `strDir`, so this keeps the style consistent. The risk is missing a use, but each variable sits inside a single method and the compiler will catch any stale reference. No new tests are needed. Existing behaviour should hold as is, for example that the footer is still appended only when `pos > 0`.